The station lighting script in the tunnel/station scene is hard to read and maintain. Its three reference colours are called a, b and c, and the two fade counters are called specialFloatStr and specialFloatTurn. None of these names say what the value is for. On top of that, the warm yellow colour used at the reversing-loop lights is typed out a second time as a literal instead of reusing the stored colour. I want the names to describe their roles, and I want each colour defined in one place, with no change to how the lights behave.

The MonoBehaviour builds three colours in its setup method. a is black (0,0,0). b is a warm yellowish tone (0.704, 0.704, 0.3209412). c is white (1,1,1). In Update it follows frontTrainRadar's x position against a series of tunnel light markers. In the straight tunnel it ramps specialFloatStr up or down at 0.3 or 0.5 times trCtrlScript.expFloat times Time.deltaTime, and lerps mainColor between a and c. In the turning tunnel it does the same with specialFloatTurn, lerping between a and b. Near the oborot section it sets mainColor to a freshly constructed copy of the warm colour. It then fades with colorShine using Color.Lerp(b, a, colorShine).

There is no bug to fix. The trouble is that someone reading Color.Lerp(a, c, specialFloatStr) has to scroll back to the setup method to learn that this fades from darkness to white light. The "special" prefix on the two floats says nothing. These values are really the light intensity for the straight tunnel and for the turning tunnel. Worse, the literal warm colour in the oborot branch copies b's components by hand. If someone later adjusts b, that branch would quietly keep the old tint.

My plan is to rename a, b and c to darkColor, warmLightColor and whiteLightColor. I'll rename specialFloatStr and specialFloatTurn to strLightLevel and turnLightLevel, keeping the project's existing "Str"/"Turn" shorthand so they still match names like tunnelStrSecondLightOut and tunnelTurnLightOut. The oborot branch will assign warmLightColor directly. I'm leaving colorShine, calculateColor, calculateVolum and the other fields alone to keep the scope narrow.

I could have moved the colours into static readonly fields or serialized them so they can be tuned in the inspector. Exposing them in the inspector would change scene data and add a way to override behaviour, which is more than a readability cleanup should do. Collapsing the repeated ramp-up and ramp-down blocks into a helper is tempting too, but the blocks differ in speed (0.3, 0.5, 0.2, 0.1) and in direction. That refactor deserves its own careful pass.

Because Color is a struct in Unity, assigning warmLightColor to mainColor copies the value. Later lerps that write to mainColor therefore cannot alter the stored reference colour. The fields are private, so the rename shouldn't break other scripts, though I'll still search the project for the old names. One catch is that Unity serializes private fields only when they are marked, and these aren't. So no scene data should depend on the old names, which I'll confirm on the fields' declarations. The clamping behaviour stays exactly as it is, including the guard conditions such as strLightLevel <= 1 that still let the value overshoot by one step.

No automated test exists for this script as far as I know. A sensible check is a play-mode run with the train going through the straight tunnel, the turning tunnel and the oborot section. In that run, mainColor should reach the same endpoints as before: black, white, and the warm tint with the same components. The warm tint at the oborot lights in particular must be identical.